The inheritance test for the Roslyn model checks that a direct override is recognised: Circle overrides Shape's abstract Area. It never covers a second level of overriding. When a class further down the chain overrides the same member again, nothing confirms that IsOverriding links it to its immediate parent's member and not to the original base declaration. A regression there would go unnoticed. The test should also cover a multi-level chain, pinning down that an override relates to the member it directly overrides and not to one further up.

Today the derived source in the test declares only Circle, which extends Shape, implements IDrawable, and overrides Area. The test finds the single class in the inheritor file with Single() and the single Area member with Single(). It then asserts that Circle inherits Shape, that circleArea.IsOverriding(area) holds, and that TryGetOverriddenMember resolves to Area. That only exercises one hop of the override chain. Whether IsOverriding follows the overridden-member chain transitively, or matches only the immediate overridden member, is never pinned down.

I'll add a Ring class to the same derived source. Ring extends Circle and overrides Area again. Putting it in the same file keeps the file classification and entity lookup unchanged. The inheritor file is still found through the "Shape" baseType index, and its declared entities now include Ring. Two Single() calls then break: there are now two class types and two Area members. I'll select Circle by identifier. For the Area members, First and Last should give Circle's and Ring's, assuming GetDeclaredEntitiesOfFile returns them in declaration order. That ordering probably deserves a quick check in the entity enumeration, though the rest of the test already relies on a stable order.

The new assertions state the intended semantics. ringArea.IsOverriding(circleArea) must be true, and ringArea.IsOverriding(area) must be false, so the relation is immediate, not transitive. If the current implementation walks the whole chain, the second assertion exposes it, and IsOverriding needs a look before the test goes in. The existing assertions stay as they are, including the check on Circle's super types. Adding Ring does not change Circle's super types, and the Shapes decoy file is untouched.